When a value falls below the first threshold of a piecewise-linear table in MetaConstsManager, the lookup tries to interpolate from a pair before the start of the array and fails instead of returning a number. Values below the first threshold should return the first threshold's result.

PieceWiseLinear walks the ranges array two entries at a time. Even indices hold thresholds and odd indices hold results. It stops at the first threshold greater than value and calls Lerp with the current pair and the previous pair, ranges[i - 2] and ranges[i - 1]. When the very first threshold is already above value, i is 0, so those indices are -2 and -1, which are out of bounds in C#. A second loop further down has the same shape and the same problem. I'm not sure from its header what it is called or whether it returns float or int.

I'll add a guard for i == 0 in both loops that returns ranges[1], the first result. That clamps the low end the same way one might expect the table to work. I am not changing the existing rule that input at or beyond the last threshold returns -1. I'm also not reworking the search itself, because the guard is the smallest fix and leaves interpolation between pairs untouched. A value equal to the first threshold still moves on to the next pair as before. I'll update the comment to describe the new case.

Tests should check that a value below the first threshold returns ranges[1], that a value between two thresholds still interpolates, and that input at or beyond the last threshold still returns -1, for both functions.